Across the project's scripts, results of Instantiate are cast to GameObject even though the prefab fields are already GameObjects, and some literals carry needless float casts. The casts add noise and can hide type mistakes, so we want them gone without changing behavior.

In the level selection loop, each button is made from one of three prefabs. The selected-level prefab comes first, then the normal button below 40, and the extreme one otherwise. Each result is cast with (GameObject). The x position is i * 68 wrapped in (float). Unity's generic Instantiate<T> already returns the type it is given. So if levelButton_pref and the others are declared as GameObject, the cast does nothing. The int product also converts implicitly to the float parameter of the Vector3 constructor. I'll check that the three prefab fields really are GameObject-typed. If one were a plain Object, dropping the cast would break the build.

I'm dropping the casts and not switching to the "as GameObject" form. That form would silently give null on a type mismatch instead of failing at compile time. The same cleanup applies to the other scripts that use either form. In GameController, getTilePrefab and shadows_pref still need a look to confirm they return GameObject. There's no new behavior to test. The test should show the project compiles and the buttons still sit 68 units apart.